When an answer is requested with a key-value filter, the check on the answer's axis values is unreliable. The code reads the kv-values column from the data reader only after that reader has been turned into XML. By then the reader is no longer positioned on the answer row. The filtered request can then fail, or it can check the wrong data. The kv-values need to be read in a way that does not depend on the reader's state after XML conversion, so the rights filter always sees this answer's axis values.

The command first runs a query that joins the model, sent campaign, sent question and answer tables to get the model id. It then calls CheckRights, and after that runs a second query whose reader is passed to XmlUtils.ReaderToXml. When a filter is present, it calls reader.GetValue(3) on that same reader, casts the result to byte[], and passes it to AxesValues.GetNewFromXml. An existing comment admits this relies on the reader still sitting on the single answer row. ReaderToXml consumes the reader, though, so reading column 3 afterwards is unreliable. It can throw, or it can return data that no longer belongs to the row.

The first query already joins the answer table and filters on QANS_ID, so I can add A.QANS_KV_AXES_VALUES to its select list. I read it as column 1 into a local object next to modId, and later cast it to byte[] for GetNewFromXml. The other option is to read column 3 before calling ReaderToXml, but that depends on ReaderToXml not expecting a reader that has already been advanced, and on the column position in the second query. Fetching the value with the model id keeps the XML reader untouched. It does, though, read the kv-values before CheckRights runs. I update the comment to say why the value comes from the first query.

One edge case is a database NULL in the kv column. The cast to byte[] would fail on DBNull as it probably would have before, and that may deserve a later look. A test should run the command with a non-null filter and confirm that CheckRightsForKVValues gets the axis values of the requested answer and that the XML still comes back. A second test should confirm that a request without a filter behaves as before.